Several identifiers in the app have misleading or garbled names. Examples are the local `tmpStrzz` in the encoder pulse-count routine and `contexMenuuu_ItemClicked` in the command list form. The max-value getters for period, frequency and RPM store their results in variables called `min...`, and the Wait command keeps a millisecond value in `timeUs`. These names make the code harder to read and invite mistakes. They should be renamed to say what they hold. Behaviour must stay exactly as it is now.

In the pulse-count routine, the local `tmpStrzz` first holds `encoderRevTextBox.Text`. It is tested for a minus sign to pick the negative or positive branch. After that it is reused to hold the trimmed `encoderRev`, then, in the negative branch, the computed count string that goes into `pulseCNTtextBox` after a '-', and finally the same count for the length check against 20 that hides `pulseCNTtextBoxLabel`. The "zz" suffix carries no meaning. I'll rename it to `tmpStr` everywhere in the method and leave every expression unchanged. I could split it into several well-named variables, one per role, but that means touching more logic than a pure rename needs. I'm keeping this a naming pass only.

The same kind of cleanup applies elsewhere. `GetPeriodMax`, `GetFreqMax` and `GetRPMMax` use `minString`/`minRPM`/`minRPMstring` even though they build "Max:" strings. The RPM one even carries a comment admitting this, and that comment can go once the names are right. In the Wait command handling, `timeUs` actually holds milliseconds, since it is seconds times 1000 and is compared with `ElapsedMilliseconds`. It becomes `timeMs`, and the comment no longer needs to apologise for the name.

The context-menu handler rename to `contextMenu_ItemClicked` has to be applied at the handler declaration and at the `ItemClicked +=` subscription. The UI test also looks the method up by name through reflection, so its string must change too, or the test will fail at runtime. A full search for any other reflective or designer references is still worth doing. The tests should confirm behaviour is unchanged: the context-menu test invoking the handler by its new name, and the pulse-count output for signed revolution strings.